When a document is opened for editing, places like the organisational unit, patient deletion, dictionaries, the patient profile and the document list ask the session to lock it. Each checks the answer under its own status name: OK, LockedWorking, BlockedByOwner, Free and others. These names do not match what the session actually returns, so a lock that was granted reads as refused, and users get blocked or shown wrong messages. A granted lock should count as granted everywhere. A refused one should explain why.

Today SessionDataStatusEnum has seven implicitly numbered states, among them IsOpenNow, IsOpened, Busy, Deleted, Broken and WrongOpen. After them comes a long tail of names such as Open, Opened, OK, BlockedByOwner, LockedWorking, LockedMe, Locked and BlockedByAnotherUser, and each of these gets its own new value. The session answers with the first group, so a caller comparing against OK or LockedWorking never matches a lock it just took. The patient profile and document list compare against Free, and that is probably not the answer for a freshly taken lock either. I want the caller names to be aliases of the real answers instead of separate states. Opened, OK, LockedWorking and BlockedByOwner become IsOpenNow. Open, Blocked, LockedMe and LockedByMyAppAddress become IsOpened. Locked, BlockedByAnotherUser, OpenedByAnotherPerson and Update become Busy. Removed becomes Deleted and ErrorInLocked becomes Broken. I prefer this to rewriting every caller, because it keeps their readable names and fixes them all at once.

The states that really are distinct have to start at WrongOpen + 1, so they can't collide with the first seven. Ok stays an alias of OK. I'll point the two Free comparisons at Opened. GetMessage needs a case for Open so that a lock this session already holds, say in another window, gets an explanation. Because the aliases share values, the switch can use only one name per value, so I'll check it for clashes. The test should pin each alias group to the session's answer. It should also check that a taken lock gives an empty message, an own-held lock gives a non-empty one, and another user's lock names that user.